The algo order-entry plugin no longer builds against the current host API. Several enumeration members it uses have been renamed: entry modes, log message types, icon types and message-box buttons. A few helper and host methods now take extra arguments. As a result, the basket-line load, the pro-rata quantity spread and the related windows fail to compile. The code needs to be brought in line with the current API while keeping today's behaviour: view mode locks editing, edit-mode quantity caps still apply, and option lines are still skipped outside edit.

Right now the basket-line loader compares `algoEntry` against `AlgoEntryMode.VIEW` to decide whether editing is allowed and whether the status panel is collapsed. The pro-rata routines build `isEditMode` from `EDIT` or `EDIT_MULTILINE`. They also cap quantities with `algoEntryMode == EDIT && bPercOnTotQty`, which picks `TotQty` instead of the residual quantity. In the other code, `SINGLENEW`, `MULTIMODIFY`, `LogMsgType.Error`, `IconType.ERROR` and `MsgBoxButtons.YesNo` appear. None of these names exist any more in the current `ApiConstants`, so the build fails everywhere they are used.

The mapping I am going with is this. `VIEW` becomes `View`, `EDIT` becomes `Modify` and `SINGLENEW` becomes `Create`. Both `EDIT_MULTILINE` and `MULTIMODIFY` collapse into `Multi_LUEdit`. `LogMsgType.Error` becomes `ERROR`, `IconType.ERROR` becomes `Error`, and `YesNo` becomes `YES_NO`. Because the casing goes both ways between enums, I have to check each rename against the current definitions rather than apply one blanket rule.

The merge of the two multi-line modes needs a check. In `isEditMode` the old test accepted either single edit or multi-line edit, so using `Modify || Multi_LUEdit` keeps it the same if `Multi_LUEdit` is the real successor. The plain-edit checks must stay on `Modify` alone. These are the residual cap in the spread loop and the `minOrdQty`/`maxOrdQty` cap in the pro-rata routines. Widening them to `Multi_LUEdit` would quietly let multi-line orders go past the residual when percentages are based on total quantity. I am also updating the comments that name the mode, so they say `Modify` instead of EDIT.

The method calls need extra arguments. `AlgoBsktOrdInfoToAlgoItemData` gets `false`, `LoadAlgoModes` gets `true`, and `IsAlgoDefLoaded` gets `string.Empty` for its new second parameter. `RefreshStatusbar` now has a sender/args-style signature, so I call it with `null, null`. Probably the handler ignores both, but that still needs a look. I am choosing values meant to reproduce the old behaviour, and I still need to confirm each one. Is `false` the non-default path in the data copy? Does `true` in `LoadAlgoModes` match the old single-argument call? Does an empty string make `IsAlgoDefLoaded` match on algo name only? If any of these guesses is wrong, the parameter-load delay could pick 900 instead of 300, or the mode list could load differently. Both would be subtle failures, not compile errors. In the other file, `InvokeWindow` now takes its trailing arguments as an object array, so `selectedAlgoName`, `strExeType` and `req` get packed into one.

I considered adding compatibility aliases for the old enum names instead of touching every call site. I am not doing that. The host owns `ApiConstants`, and aliases would keep two vocabularies alive. The renames are mechanical and local, so updating the callers is the smaller and more honest fix. The remaining files that use these enums or signatures need the same treatment. That includes the import window's log calls, the clear-basket confirmation, the pro-rata validation message boxes, product loading and the distribution request.

A test should pin the behaviour the renames must not change. Loading a basket line in view mode should keep modification disabled and leave the status panel visible. Other modes should enable modification and collapse the panel. In `Modify` with `bPercOnTotQty`, the spread should be able to go up to `TotQty`. In every other mode, including `Multi_LUEdit`, it should be capped at the residual. Option-type lines should be skipped outside `Modify`/`Multi_LUEdit` and included inside them. A pro-rata value of zero or less, or auto-calc turned off, should still return without changing any quantity.